This controller no longer compiles against the current SyveVio domain and framework assemblies. The client-type checks in the order listing still use the old TipoEntidade member names for individuals and companies, and the file pulls in a long list of namespaces that either no longer exist or are not used here, among them barcode, NFCe, CRM, OleDb and Swagger. I want the file to build again with the same behaviour: each order's client CPF or CNPJ is filled in according to the client's entity type. This is part of getting the whole controllers project building after the domain rename.

Right now, when the controller builds each order row from an item's Pedido_Venda, it copies the client id and name. Then it checks Entidade_Cliente.Tipo_Entidade against TipoEntidade.Fisica to take the CPF from PessoaFisica, and against TipoEntidade.Juridica to take the CNPJ from PessoaJuridica. Both results go into Cliente_CNPJ. The enumeration is brought in through the static import of SyveVio.Dominio.Entidades.Enumerados, and the member names it now has are PessoaFisica and PessoaJuridica. The sibling controllers that are moving with this work already compare against TipoEntidade.PessoaFisica, so I'm following the same naming here.

The build breaks in two ways. First, the old enum members are gone. Second, the using block references namespaces that probably aren't in the referenced assemblies any more, or that nothing in this file touches: BarcodeLib, the CupomFiscal, CRM, FilaEspera, impressoras and NFe domain namespaces, the EventLog and Log framework pieces, the Renderizadores, NCM, NFCe and RN layers, SyveVio.Service and its MESSAGE_ERROR alias, the ViewModels, several DraraTro sub-namespaces such as BancoDados, the Componentes controllers, the Helpers repositories and services, and the Models sub-folders, plus Swashbuckle and System.Data.OleDb.

One option is to add aliases or compatibility shims so the old names resolve. I would rather not keep dead names alive. The other controllers are simply pruning imports and switching to the current enum members, and doing the same here keeps the project consistent. I'm keeping the imports the file still needs: the domain entity namespaces, the Framework, its Repositorio and Util, the Relatorio, Comanda and Pedido report namespaces, DraraTro.Helpers and Models, Microsoft.Reporting.WebForms, NHibernate with Linq, and the System namespaces.

Before I drop each import I have to confirm nothing else in the rest of the file relies on it. That includes attributes such as SwaggerResponse, MESSAGE_ERROR, OleDb types, or Service classes used further down. Any remaining hit means either keeping that import or fixing the call. I also need to check that PessoaFisica and PessoaJuridica mean the same thing as the old Fisica and Juridica. If the enum has other members, a client of any other type keeps the current behaviour and leaves Cliente_CNPJ untouched, which is fine. The two checks are still separate ifs rather than if/else, and that is harmless because an entity has only one type.

The main check is that the project compiles. On behaviour, a test should pin that an order whose client is PessoaFisica gets the PessoaFisica.Cpf in Cliente_CNPJ. It should also pin that a PessoaJuridica client gets PessoaJuridica.Cnpj, and that the client id and name are still filled in as before.